Reviewers who open a pending adjustment from their to-review list cannot finish the job on the approval viewer. When they approve or reject, the note they type has nowhere to be kept. The viewer also has no way to re-read the adjustment a row points to as it steps from one pending item to the next. A package's parent and child adjustments cannot be held together either. Reviewers need their approval or rejection reason stored with the approval record, and each item they step to should show current data. Without this, decisions lose their justification.

The adjustment-approval object today carries SubmittedBy, SubmissionDateTime and SubmissionComments. Its LoadByKey fills in the linked Adjustment and, when an employee ID is present, the submitter. ApprovedBy is already mapped to the APPROVEDBY column. The object has no comment slot for the reviewer's side, so a note typed into the viewer's HTMLApprovalRejectionComments box has nowhere to land. On the IAdjustment side, Add, Update and CopyFrom are public. LoadByKey exists on the concrete Adjustment, but the approval code reaches it only by casting to Adjustment, and IAdjustment exposes no way to reload.

I want approval and rejection notes kept apart, so I plan two Comments properties, ApprovalComments and RejectionComments, both on the interface. Each is backed by a readonly Comments instance and bound to an APPROVALCOMMENTS or REJECTIONCOMMENTS column through a private string property. The private property is the better fit because it leaves the public surface as Comments objects, like SubmissionComments. The alternative would be one shared reason column, but then the STATUS alone would have to say what the text means. The setter has to turn a database null into NullDefault.StringDefault so Text is never null. For IAdjustment I add Load(), a thin call to LoadByKey(), so the viewer can re-read the current row without casting to the concrete class.

To group a package's parent and children I want a small AdjustmentCollection. It is an IBusinessObject with Database and User properties, holds a list of IAdjustment, and exposes Count, Add and enumeration. I keep it minimal and leave validation or persistence of the group for later.

Other work follows from this. Both approval tables need the two new columns. ADJUSTMENTAPPROVAL and DEPOSITADJUSTMENTAPPROVAL probably share this mapping, and the schema and seed data still need a look. The viewer code-behind must write the typed text into the right property before saving on approve or reject. Tests should drive the to-review list as a second employee: open row 0, check the account, type code, submitter name and comments, then step with OnInfoNextClick to the seeded deposit row. Approve should store STATUS "A" with APPROVALCOMMENTS and lock the controls. Reject on the deposit should store "R" with REJECTIONCOMMENTS. The clear rule should empty the comment box, and opening a bogus key should fail and return no applet.